The Group 3 tests build their own fake world. Each test makes empty data libraries, sets hidden singleton fields by reflection, and invents items, scene entries, prefabs and UI pieces with made-up names and values. So they prove the code works against test scaffolding, not against the game's real data and views. A test can pass while the real assets are misconfigured. The tests should instead run the program the way the game starts it, using the project's own resources. They should read real items, scenes and effects by their real names, so that a passing test says something about the shipped game.

Right now the G3Test base class derives from EngineTest. In its constructor it creates DataLibrary, ItemLibrary, FullItemLibrary and AudioLibrary instances with ScriptableObject.CreateInstance. It fills every concrete ScriptableObject field of the DataLibrary and AudioLibrary with an empty instance. It then pushes these objects into cached static fields such as "loaded" and "instance" through reflection helpers like Set, Get and Call. Each test then patches in whatever it needs. The tile data tests are an example. They build a SceneInfo marked playerFarm and farmable, and they call TileData.LocalizeStrings by hand. They hand-make an ItemFootprintData, and they set deWeedFX to a bare GameObject named "fx". They create SeedItem and PlaceableItem through typed Item<T> helpers with invented tags.

The problem is that none of this touches the real content. The dewed effect the test finds is one the test made itself, so a broken prefab reference in the real graphics library would go unnoticed. The same holds for the footprint sizes, scene flags and item tags. Keeping this scaffolding in sync with the game is also manual work that grows with every test. I want G3Test to sit on a GameTest base that boots the program as the host does, with views and data loaded from src/Resources. Then the tests only set state the scenario needs.

I could keep the reflection base and load a few real assets into it. But that still leaves half-real, half-fake libraries and hand-run init steps like LocalizeStrings, which is the same drift in a different form. Going fully to the real start-up is cleaner. Most of the base class goes away, including Set, Get, Call, New and Go.

For the tile tests, the constructor keeps only the scene choice and the tile lookup. PullingWeeds now expects GameObject.Find("DeWeedFX(Clone)"), which relies on the real prefab being named DeWeedFX. I need to confirm that name in Resources. Items come from the untyped Item("seed"), Item("lamp") and Item("stool"). The stool needs a cast to PlaceableItem, so the real asset must actually be that type, and "seed" must resolve to a seed item. Assert.Same(Item("seed"), …) only holds if Item returns the same cached asset on each call. That probably holds for loaded resources, but it is worth checking. The Bubble() capture becomes Said(), which GameTest presumably provides.

Other Group 3 test files need the same treatment. The static pickup tests should take item names and hook indices and use SceneInfo.Get(SceneTag.mamoonia). Their assertions should match the real growth hooks. The sticker test should load Items/sticker. The task launcher test should check the real task names and stop calling TasksView(). The tests should pin down behaviour that holds on the shipped data. Weeding clears the tile, costs the expected energy and delay, and spawns the real effect. Hoeing and planting store the real seed. Lamp placement rotates and then places. An ooblet job blocks the tile with its message. Subtiles hold pieces per layer at the real footprint.